Some public names in the chat and player code are misspelled or unclear. The shield check on ChatManage is spelled "Shiedl", the player's status property is "Satus", and the factory that copies a server chat message is just called "My". Callers and tests have to repeat these typos. The names should be spelled correctly and say what they do, with behaviour unchanged.

ChatManage.CheckIsShiedlPlayer walks _shieldList to decide whether a role is shielded. Shield and CancelShield use it as a guard, the private-send path uses it to refuse messages to shielded targets, and UIContactsCard uses it for its label text and its Shield handler. The chat tests assert on it through Town.RunUntil. The player exposes Satus, which the mission and town-job tests poll for RPGPLAYER_STATUS_IDLE. PGChatInfo.My builds the stored copy of every incoming public, private, society and group message. I'm doing a straight rename to CheckIsShieldPlayer, Status and FromChatInfo. I'm not keeping the old names as aliases, because that would leave the typo in use.

Every call site has to move with the renames. In the chat test that means the shield and unshield waits. Other callers of Satus or My probably exist elsewhere, so I'll search the project for them. Since nothing changes in behaviour, the existing tests should pass unchanged apart from the new names. The chat test still pins down the round trip: shield is requested for role 9, sending to them is refused, and unshielding restores the state.